Two comments in VbLexer point to things by names that exist nowhere in the code. One says "UB still runs afterwards" and the other calls a token "(VC)". A reader can't tell what is meant. The comments should name the real method and token so the behaviour they describe can be followed.

The first comment sits in the catch for ExpiredException. It explains that this exception is thrown again and any other exception is only logged, after which "UB" still runs. That name means nothing in the current code. The call that runs after the logging is InsertChild, so the comment should say InsertChild. The second comment sits next to the dot handling. When lastToken is Parser.TokenRem, 10 or 58, or the character two positions back is whitespace, the lexer returns Parser.TokenWithdot, which starts a With member access. The comment labels this "(VC)" and should say TokenWithdot instead.

The fix is to the comments only. The catch logic, the conditions and the token values stay as they are, so no test is needed and behaviour is unchanged. I'm applying the same kind of cleanup to comments in the other files, such as the flag "A" and the "Q" call. After that I should check for other leftover placeholder names.